The score pop animation in GameController's animateScore coroutine keeps two local Vector3 variables, startScale and endScale, that only hold Vector3.zero and Vector3.one. The names are confusing: "startScale" is used as the end of the shrink and "endScale" as its start. The coroutine should read clearly, with the on-screen animation staying exactly the same.

Right now animateScore stores Vector3.zero in startScale and Vector3.one in endScale. The first loop lerps from endScale to startScale to shrink the text, so the names point the wrong way for that step. updateScoreText runs between the loops. The second loop grows the text from startScale to overscale, and the last loop settles it from overscale back to endScale. Someone reading it has to check which constant each name holds. Renaming them would not help, because each value plays a different role in different loops. So I'll drop both locals and pass Vector3.one and Vector3.zero straight into each Lerp. That reads directly as shrink to zero, grow to overscale, settle to one. I'll keep overscale because it is a real tuning value.

Every lerp still gets the same endpoints, and the timing is unchanged: scoreTransitionTime and 0.1f still set the durations. Nothing outside the method should need to change. To check it, confirm that the scale still goes from one to zero, then up to 1.1, then back to one, at the same speed as before.